When "Highlight" is ticked on the network scatter in Graphs, only the current road turns green. Every other road keeps its rainbow colour, and one of those colours can itself be a green, so the highlighted road is not always clear. Every other road should turn grey while highlight is on, so the current road stands out. The test should cover a road whose rainbow colour is green.

Today frmGraphs sets tColour to vbEGreen when chkHighlightDiag is checked and currFile = i. All other series keep their rainbow tColour. With three roads, one of them (RoadC in the fixture) can get a green rainbow colour and be mistaken for the current road. I want to paint every non-current road vbEDGray while highlighting, and to test the match directly with InStr on currFileBase rather than comparing with currFile. currFile can still hold an earlier value before the current road is reached. Also, if several files match, the last one wins, which is probably not what the per-point colour should follow. A comment should record this, and also that the points of one series share one size, so colour is the only way to tell the current road apart.

The test helper InGraphsOfTwo gets an optional third road. HighlightGreensTheCurrentRoad passes "RoadC". It then checks that RoadA's ten points are green and that points 10 to 29 of tcDiag.Series(0) are all vbEDGray. Once highlight is cleared, no point should be green.